Rolling and side jumps are lopsided today. Circling the mouse counter-clockwise lets the player's roll grow without limit, while clockwise circling is capped. Likewise, a jump aimed to the left can be wider than one aimed to the right. Both directions should share the same roll cap and the same maximum sideways jump width, so that left and right play identically.

The `RollAngle` setter only checks `value > MAX_ROLL_ANGLE`, so any negative value is stored as is. Counter-clockwise circling therefore builds roll with no bound. The two sideways-jump getters, one based on `AimingAngle` and one on `AimAngle`, have the same flaw. They clamp only when `cos > SIDE_JUMP_WHIDE_MAX`. Inside that branch `Mathf.Sign(cos)` is always +1, which shows the sign was meant to be kept, yet a large negative cosine never reaches the branch. In both cases the fix is to compare the magnitude against the limit.

For the roll I add a matching lower branch that sets `-MAX_ROLL_ANGLE`. I keep the setter's if/else shape rather than rewriting it as a single clamp call. For the cosine I test `Mathf.Abs(cos)` and keep the existing `Sign` multiplication. Values exactly at the limit pass through unchanged on either side. A cosine of zero never exceeds the limit, so the sign of zero does not matter.

Tests should cover both fixes. One should circle the mouse the other way with a large radius and check that the largest absolute roll equals the same cap the clockwise case reaches, with `RollAngle` ending negative. Another should aim left, jump, and check that the horizontal velocity gained mirrors the rightward width, which the test expects to be 0.7 times the jump speed.